In the slot manager, the spin request and the bonus-result request set their packet ids with bare hex numbers. Nothing states which packets those numbers mean, and they can drift from the shared SL74 packet definitions. They should use the named ids so the requests are readable and stay in sync.

Right now the spin send builds an MPCS_SL74_SELECT_REQ and sets HWord to 0x104A and LWord to 0x000B. The bonus path sends an MPCS_EMPTY with HWord 0x104A and LWord 0x0013. Only a comment says the first pair is the spin request, and the second has no label at all. I want both to read from the packet definitions so the meaning sits next to the value. That means HPD_SL74 for the high word, plus the SELECT_REQ and BONUS_RESULT_REQ tags for the low words. The neighbouring slot files are getting the same cleanup, with descriptive local names in place of placeholders.

The named values have to equal the old literals exactly, or the server will get different ids. Before switching, I need to confirm that HPD_SL74, MPCS_SL74_SELECT_REQ_TAG and MPCS_SL74_BONUS_RESULT_REQ_TAG exist on FPPacketSL74 with those numbers, and add any that are missing. I am reading 0x0013 as the bonus-result request from the context, so that mapping also needs checking. A test should assert that both outgoing packets carry 0x104A with 0x000B and 0x0013 respectively.